The test suite cannot yet check that mail really goes out. The SMTP setup screen's Test button and the monitor's alert mailing are never exercised against a real mail server, so a regression in either would go unnoticed. Tests are wanted that start a local SMTP server, run Tracker Monitor alongside the form, and check the delivered messages. Those are the sender, recipient and subject, and who does and does not receive each alert.

The shared test module already builds data folders and writes sample Alerts.txt content. It has nothing for bringing up the processes a mail test depends on. Two new test classes are planned, one for SMTP setup and one for the monitor, and each needs a Tracker Monitor running in the data folder plus an SMTP server that stores what it receives. Writing that startup code in both classes would repeat it, so I'm putting two helpers in the module, StartTrackerMonitor and StartSmtpServer.

StartTrackerMonitor launches TrackerMonitor.exe from the test base directory under mono, with the data folder as the working directory. It only returns after two things hold: a window titled "Tracker Monitor v" is visible, and exactly one "IN USE- Tracker Monitor*" marker file exists. Otherwise the form could open before the monitor is ready. StartSmtpServer gets a free port by binding a TcpListener to port 0 and then stopping it. There is a small race before aiosmtpd claims that port, which I accept. It then runs python3 -m aiosmtpd with the Mailbox handler so each message lands as a file in the maildir's "new" folder. It waits, up to the same 30 limit passed to WaitFor, until a TCP connect succeeds. The Process comes back through ByRef and the port as the return value, so callers can kill the server in Finally.

The tests should pin down several things. The Test button reports a missing test address. The sent mail carries the From, To and Subject. Saving writes the server, port, SSL flag, username and the encrypted password. An alert is mailed once, only to the subscriber whose window is open now, and the ALERT file is then deleted.